The XML summary on the FrameRate struct does not attach to the type, because it sits after the JsonConverter attribute. So the docs and IntelliSense miss it and the build probably warns. ToSecondsExact also carries redundant casts. The cleanup should change no behaviour.

Right now the JsonConverter attribute comes first and the summary comment follows it. The compiler therefore treats the comment as misplaced and does not bind it to FrameRate, which is probably why a warning appears. I want the doc block first, directly followed by the attribute and then the struct declaration. The attribute and the converter type stay exactly the same, so JSON serialization is unaffected.

In ToSecondsExact, once frames is cast to decimal, the rest of the expression is already decimal arithmetic. Den and Num are probably integer properties, so they convert to decimal implicitly, and their explicit casts are noise. Dropping them keeps the multiply-then-divide order, so the precision and the rounding in SecondsText do not change. A test should pin SecondsText output for a non-integer rate such as 30000/1001, and confirm a JSON round trip still works.